When a setting value contains characters such as '&', '#', '%' or spaces, changeSettings sends the wrong value to the motion server. The value arrives truncated or mangled, or it is read as extra parameters. Values should reach the server exactly as the user typed them. The HTTP response used when reading replies should also always be released, even if reading fails.

Right now changeSettings builds the query string by concatenating theSetting and theValue straight into the URL. A value with '&' therefore starts a new parameter, '#' cuts the rest off as a fragment, '%' is read as the start of an escape, and spaces make a malformed request. The fix is to escape the value with Uri.EscapeDataString. That encodes every reserved character, including '&', '=' and '#'. I am not using something like Uri.EscapeUriString, which leaves those characters alone, and I am not doing hand replacements, which would miss cases. The setting name stays as it is, since names are probably plain identifiers. A test should set values containing '&', '#', '%' and a space and check the exact query string that is sent.

Where the reply is read, the WebResponse and StreamReader are closed only by an explicit resp.Close() after the loop. If ReadLine throws, that call never runs and the connection leaks. I'll wrap both in using blocks. The lines are still joined with no separator, because extractSetting relies on finding the name and the following '<' inside that one joined string.